Clients imported from the spreadsheet (Ferramentas › Importação de Clientes) should arrive with the municipality and state codes that match their Município and UF columns, just like the rest of the client record. Those codes should come from the municipality table the system already keeps. It is probably not happening today. Municipality names that contain an apostrophe, such as "Pau D'Arco", are common and must work too. Without the codes, imported clients likely need manual fixing before they can be used where those codes are required.

Besides the completion message and the row count, the current import test only checks name, CNPJ, UF, phone and alternate e-mail after the import. Its row uses a made-up "Cidade"/"SP" pair that exists nowhere in `cod_uf_municipio`. Nothing asserts on `cod_municipio` or `cod_uf` in `clientes`, so the import's handling of those columns is untested. My guess is that it leaves them empty. To fill them, the import in `frmImportacaoClientes` has to look up the row in `cod_uf_municipio` by municipality name and UF, then write `cod_uf` and `cod_municipio` along with the other fields.

The lookup has to go through the same parameterised `?` form that `modDatabase.Executar` already supports, not string concatenation. A name like "Pau D'Arco" would otherwise break the SQL or silently match nothing. Escaping quotes by hand is the obvious shortcut the surrounding code invites, but the parameter route handles the apostrophe without special cases. Matching on both name and UF matters because municipality names repeat across states. I still need to decide what happens when no match is found. Probably the codes stay empty and the client is still imported rather than aborting the whole spreadsheet. Accents and letter case in the spreadsheet versus the table also need a look.

The test seeds one municipality row, with the name passed as a parameter, for code 1505502 in state 15/PA. It puts "Pau D'Arco"/"PA" in the spreadsheet row and extends the query to read `c.cod_municipio` and `c.cod_uf`. The expected values become "PA", "1505502" and "15", compared via `CStr` over seven fields instead of five. That pins the lookup by name and UF, the apostrophe case, and that the existing fields are unaffected. I should confirm the test database schema already has `cod_uf_municipio` and that it is cleared between tests, so the seeded row doesn't leak into other tests.